The Game Over screen has no heading and no message explaining why the game ended. For example, when time runs out the player should see "Time Out" with a short explanation. Only the navigation controls appear today, so the player is left without any feedback on the outcome.

Right now OnGUI on GameOver draws the "Home" back label and the navigation buttons but never draws lblTextrMsg or gameOverMsg. Those fields and the lblHeading and lblGameOverMsg styles are presumably filled elsewhere in the class from the game status. The status-specific text is probably already computed, so the gap is that the screen never renders it. I'll draw the heading near the top at Screen.height/8 and the message below it at Screen.height/3.2, reusing the same left offset and width as the back label so everything lines up. Making the positions relative to the screen size keeps the layout consistent across resolutions.

One edge case is a string that is null rather than empty. The command that dumps labels should skip both, so it needs to use string.IsNullOrEmpty instead of comparing to string.Empty. The test should load GameOver with status 6 and assert that "Time Out" and the out-of-time message both appear among the labels. It should also assert that the button set stays btnBack, btnLevelSelection and btnReplay.